When the arena select window plays the unlock effect for a newly unlocked arena, only the ladder arena works. Unlocking the PvP, sky, glory or balanced arena throws an exception instead. Any unlocked arena should be centred on and shown, so players reaching the unlock level can still open the hub normally.

Right now, after `FinishUnlock(currentUnlock)`, the window turns the UnlockType into an ArenaType by running `Enum.Parse` on its name. It then centres `autoCenter` on `arenaButton[type]`. That only works when the two enums share a member name. ArenaPVP, ArenaSky, GloryArena and BalancedArena have no matching ArenaType member, so the parse throws and the effect never starts. Adding a name-mapping table would be a second list to keep in sync. The window already keys its `unlockObject` collection by UnlockType, so I can centre on `unlockObject[currentUnlock].transform.parent` and skip the conversion. This relies on each unlock object being a child of its arena entry, which I probably should confirm for every arena. It also assumes `unlockObject` has an entry for every UnlockType that reaches this path.

A test should level a player into an arena unlock and open the PvP hub. It should check that the hub still renders and still requests the honor arena state, for example the preliminaries timer. It should also check that a locked arena, such as the balanced arena, shows its level requirement.